The importer classes under Tabelas each name the "record already stored" flag in IncluiDados differently (PodeIncluir, Continua, flag), and PodeIncluir means the opposite of what it holds. Stray double semicolons also sit after Pesquisar returns. The naming should be consistent and clear for maintainers, with no change in behaviour.

In HistoricoEmbarque.IncluiDados a boolean called PodeIncluir starts false and becomes true when Localizar(Banco) finds the key. Then `if (!PodeIncluir)` calls Incluir, and otherwise the non-key columns are updated. So the variable is true exactly when inserting is not allowed. That is why the code is easy to misread. Sibling classes use Continua or flag for the same idea. I'm renaming it to Existe everywhere, which states what Localizar tells us. The branch logic stays the same, so an existing key still leads to an update and a new key to an insert. I also remove the doubled semicolon after `return DsHistoricoEmbarque`.

I'm not inverting the flag to something like PodeIncluir = !Localizar. That would flip the condition and add risk for no gain. The same pure rename applies in LdVeiculo, LdPerfilVeiculo, EmbarqueImp, LdItemMateriaPrima and the Continua-based class. Tests only need to confirm that both paths are unchanged: a found key updates and a missing key inserts.